LeaveConversationResponse holds a private LeaveConversationResult, but nothing in the class ever sets it. So no response can be built from the native leave-conversation result and handed back to callers. It should be possible to create one from that native result.

Today LeaveConversationResponse declares a readonly m_pLeaveConversationResponse and nothing else. There is no constructor that fills it, so the wrapper cannot be built from what the native side returns. Other wrappers in the library, such as Conversation, take a raw native pointer plus a 32-bit control block. I want an internal unsafe constructor with the same shape, taking void* pResult and uint controlBlock. It passes both straight to a new LeaveConversationResult, and that result presumably owns the native lifetime the way MessagingNativeHolder does. I keep the constructor internal because only the messaging code should hand over native pointers.

The file also has a block of using directives for the Base, AnonymousAdmin, CalendarService, Authorization, Collaboration, ContactServiceProvider, PhoneBook and VDI namespaces, which this class does not use, so I drop them. I still need to check that LeaveConversationResult really has a matching (void*, uint) constructor. I also need to find the call site that will create the response. A test should confirm that constructing with a null pointer and a zero control block does not throw.